The localization components still reach the game's localization system through the old `m_localizationManager` field. The game now exposes it as `m_localization`, so the localized image component no longer compiles. It should register, request its translation and unregister through the current field, so localized images keep working and still follow language changes.

Today the localized image component reaches the localization system through `CasualGame.Get().m_localizationManager`, in three places. At setup it registers itself as a listener, which per the comment lets a later language change reach it. It then calls `GetTranslation( m_key, onLoadComplete )`. On teardown it calls `RemoveListener`. The game object now calls that member `m_localization`, and the new culture helper uses it as a `Localizations`, so the old name has to go in every place that uses it.

The change is a straight rename. The null checks on `CasualGame.Get()`, the register-before-request order and the else branch stay as they are. The text component gets the same edit. I still need to search the project for any other use of `m_localizationManager`, since a missed one breaks the build. A test should check that the image registers, receives its translation, updates when the language changes, and unregisters when it is torn down.